The codebase has many redundant conversions, where a value that is already a double or DateTime gets passed through Convert.ToDouble or Convert.ToDateTime, or an index is cast to int. This clutters the code and hides intent. They should go, with behaviour left exactly as it is.

The top-up line in this file reads textBox98, multiplies by 10, truncates with Math.Truncate, and divides by 10. Math.Truncate on a double already returns a double, and dividing by 10 keeps it a double. So the outer Convert.ToDouble does nothing except make the line harder to read. I am dropping that wrapper and keeping the truncation itself, because the comment says one decimal is cut toward zero with no rounding, so 12.37 gives 12.3 and -1.25 gives -1.2. Using Math.Round here is not an option.

The same cleanup is needed elsewhere: the deger_pk, deger_pe and deger_pb assignments, the Convert.ToDateTime calls around DateTime.ParseExact, and the (int)j casts on grid indexes. Any test should confirm that the textBox98 output is unchanged for positive and negative inputs, including values that are already whole numbers.